The lists built on the shared grid frame have no working charts. There is no Charts button, the chart menu and handlers do nothing, saved charts never reopen, and charts marked "show at startup" never appear. Each list should offer a Charts button with New Chart, Import Chart... and the charts saved for that list. Charts should open in panels below the grid and redraw when the list refreshes. Separately, opening the Clinical Summary from a list does not choose a patient. It should show the person in the focused row, or the active patient if that row has none.

Today the chart plumbing in the grid frame is only empty methods. BuildChartPopupMenu, btChart_Click, PopulateChartPopup, the new/import/saved-chart click handlers, CreateNewChart, the save callbacks, ShowChart and RefreshCharts all have empty bodies. MakeChartVisible returns true no matter what, so any caller would believe the chart is already on screen. The frame has no button to reach any of this, and RefreshData never calls RefreshCharts. OpenClinicalSummary only calls frmClinicalSummary.ShowForm and never tells the summary which person to build for. The summary builds its tree and text from its stored person id, so that id has to be set after the form is shown.

For the charts, the popup menu and a DockManager bound to this frame get created in BuildChartPopupMenu. The Charts button goes into pnlHeader, docked right, in the constructor. Each chart sits in a panel docked at the bottom. I set its child index just after gridControl1 so it docks before the grid, and the grid fills whatever space is left. Charts are filed under the frame's class name, so every instance of a given list shares its saved charts without any extra per-list key. I rebuild the menu on every click instead of once, because a chart saved or imported since the last click has to show up. ShowChart first looks through the open charts by id and only brings the panel forward if it finds a match. That makes MakeChartVisible an honest lookup that returns false when nothing matches.

Startup charts need care. RefreshData runs many times, and showing startup charts on every refresh would stack duplicate panels. A flag makes sure PopulateChartPopup(true) runs only on the first RefreshCharts. Every later refresh just hands GridTable to the charts already open. When a panel closes, its ucChart must leave m_charts and the panel must leave both the manager and Controls. Otherwise a later ShowChart would find a stale chart and try to reveal a panel that no longer exists. The before-save hook stamps the grid name so a chart designed here stays attached to this list. The after-save hook copies the new title into the panel caption. Import takes its title from the file name and its settings from the trimmed file text. It saves the chart and then shows it.

For the summary, I add a FocusedPerID read from the focused row. It uses PerIDField when that is set and falls back to a per_id column otherwise. It gives 0 when GridTable is null, and IDAt already treats an out-of-range column index as missing. OpenClinicalSummary uses that value when it is positive. Otherwise it uses ActivePatientID, or 0 if there is no active patient. A current frame that is not a grid also falls through to the active patient.

Several dependencies still need a look. ucChart has to provide SetDataTable, LoadFromDB, ShowDesigner, BuildData, Title, id and the two save events. cChart needs Save, ID, GridName and Settings. The chart table must have grid_name, title and show_at_startup. I cast show_at_startup directly to bool, which is probably fine only if that column is non-null. frmClinicalSummary.CSForm.SetPerID must exist and rebuild the summary.

Tests should cover several cases. FocusedPerID should honour PerIDField and fall back to per_id. The summary should fall back to the active patient when the focused row has no person. Startup charts should appear once across repeated refreshes. Picking a chart that is already open should not add a second panel. After a panel closes, picking that chart again should open a fresh panel. An imported file should become a chart saved under this list's name.